Several test fixtures each hand-roll the same setup: they create a separate app domain so that System.Web calls run under Mono without breaking config reading. The copies have drifted. Some set the application paths and some don't, and they store results under different keys. The tests should share one consistent way of doing this, so fixes happen in one place.

Today FillGridView_BindsTheRows creates its own AppDomain and runs FillGrid through DoCallBack. FillGrid stores the result under the key "grid", and the test reads it back and unloads the domain. Another fixture has a private InOwnDomain helper that also sets .appVPath and .appPath and reads a key named "result". The SMS test creates its own domain from a custom setup with the gateway URL rewritten, and it reads nothing back. The domain isolation exists because once HttpRuntime is touched, Mono serves the process's config as a web site's, and conStr goes missing.

I'll lift InOwnDomain into a public static Domain.Run beside the shared Db helper. It will take an optional AppDomainSetup so the SMS test can pass its rewritten config. It will always set the paths and always return the "result" slot. A third private copy would keep the duplication alive.

For .appPath I'll use AppDomain.CurrentDomain.BaseDirectory instead of TestContext, so the helper doesn't depend on the NUnit context. FillGrid must now write to "result" instead of "grid". The existing assertions, such as "15 C08 MPT" and the pager and redirect strings, should still hold unchanged.